The world server developer connection is fixed to one host and port in code. Developers who want to point it at another world server have to edit and rebuild. They should be able to choose the host and port per scene in the inspector, and today's values should stay the default.

Right now Awake in DEV_TCP_Connection_WS sets the static instance and then calls setConnectionData with FL_SERVER_WORLD, "world-server.example" and 26104, both written inline. Nothing on the component lets a scene override them. The fix is to make the host and port serialized private fields on the component and pass those values into the same call. I initialize the fields to the current literals, so existing scenes and newly added components connect exactly as they do today unless someone changes them. The server kind stays FL_SERVER_WORLD.

I could read the values from some global setting instead. But the other developer tool components follow a per-component pattern, and an inspector value is the smallest change. It also keeps each scene self-contained. The values are read only in Awake, so editing them at runtime has no effect until the next Awake.

Other DEV connection classes probably still hard-code their endpoints and may deserve the same treatment later. A test should check that a freshly added component's connection data uses the default host and port. It should also check that setting the fields before Awake changes the data.